In the water spawner's update, each spawned drop is held in a local variable named `gameObject`. That shadows the component's own inherited `gameObject` property, so anyone reading the code can mistake the new drop for the spawner itself. We want the local renamed to say what it holds, with no change to behaviour.

When the interval has passed, `WaterCreator`'s update instantiates `Obj_Water` and schedules its destruction after `lifeTime`. It then places the drop at a random point inside the `creatRange` box centred on the spawner, parents it to `base.transform` and stamps `lastCreatTime`. The local is called `gameObject`, which is the same name as the MonoBehaviour's inherited property. The reads of `transform` on it are unambiguous to the compiler, but a reader has to stop and work out which object is meant. Someone editing later could easily reach for the spawner's own object and touch the drop instead, or the other way round.

I'm renaming the local to `water`. It names the spawned thing and doesn't collide with anything on `MonoBehaviour`. Instantiate, Destroy with `lifeTime`, the position formula and the parenting all stay exactly as they are. `WaterSpawn` has the same shadowing in its loop, so I'm renaming its local the same way to keep the two scripts consistent. Because this is a pure rename, there's nothing new for a test to check beyond the code still compiling and drops still spawning inside the gizmo box.